Several stock forms build the book label in an awkward way. They write the "دفتر :" prefix and the book number into txtBook, copy the text box into a local TextBox variable, and then append " - " and the book name through that copy. The local name shadows the txtBook field, or has an unclear name like book1 or textBox, which makes the code hard to read. The label text must stay exactly as it is today.

In this file the book label is built in two places: when a book is picked from the frmDelyInBook grid, and in the mode 0 default path that reads from book.get_books("11"). Each time, txtBook.Text is set to "دفتر :" plus the first cell. A local `TextBox txtBook = this.txtBook` is then declared, and " - " plus the second cell is appended through it. Because the local has the same name as the field, a reader has to stop and work out that the two refer to the same control. The alias only holds a reference, so it adds nothing. I'll drop it and do the append directly on this.txtBook.Text. The string built stays the same: prefix, book number, " - ", second column. txtBookNo, txtStartNo and txtBookName are still filled from the same cells as before.

The same pattern shows up in two other forms, with the locals named textBox and book1. I'll change those too so all three read the same way. I could also build the full string in one assignment, but appending to this.txtBook.Text keeps the change small and obviously equivalent. Nothing about control flow or error handling changes here. A check should confirm that txtBook shows "دفتر :<no> - <name>" after choosing a book from the picker and in the mode 0 default, with the other fields unchanged.